In the menu-rights screen, merely clicking an unticked main menu row wipes out every stored submenu entry for that employee's menu and shows all its submenus unticked. A user who only selects a row to look at it loses submenu permissions that were saved earlier. Selecting an unticked main menu row should instead show the submenu ticks that are already stored, without changing them. Submenu entries should be cleared only when the user actually removes the tick from a main menu. Ticking a main menu should still save all of its submenus as ticked.

Right now onMainGridCellClick runs on plain clicks as well as on tick changes, and for whichever row is selected it sets every row in gridSubMenu to the main row's tick and calls saveMenu with that same value for each submenu name. The stored entries are deleted and re-saved only when ticked. So with an unticked main row, a harmless selection deletes all the submenu entries, and the grid never reflects what is actually stored. The clearing behaviour is tied to the wrong event.

I'll split the two cases. When isChecked is true, I keep the current behaviour: tick every submenu row and save it as ticked. When it is false, I stop saving entirely and instead read the stored submenu entries for the employee, setting objMenu.EMP_ID from objEmp.ID and TYP to clsMenuEntryMember.TYP_SUB_MENU, then calling SelectAllByEmpAndTyp. Each grid row is ticked if some returned row's MENU_NME equals its name. I only load that table in the unticked branch, so it is null exactly when it isn't used. The query returns submenus across all main menus for the employee, and matching is by name only, so I'm relying on submenu names being distinct; that probably holds but still needs a look. The doc comment on onMainGridCellClick has to be rewritten to describe this.

The deliberate clearing moves to the tick-change handler that already calls onMainGridCellClick: after that call, if the changed cell is "v" and the main row is now unticked, I untick every submenu row and save each as false. A test should pin down that clicking an unticked main row leaves stored submenu entries intact and displays them, that unticking a main row clears them, and that ticking one saves all submenus as ticked.